Fixed values such as the auto-start Run-key path, the registry value name and the minimized launch switch are typed as literals inside the auto-start service. The same switch is matched separately at startup. I want these values defined in one shared place so the command written at login and the argument parser stay in sync.

Today AutoStartService falls back to a hard-coded Run-key path and the value name "SchoolBell" when the constructor gets null for runKeyPath or valueName. BuildRunCommand writes the quoted exe path followed by a literal "--minimized". App's startup code separately compares launch arguments against its own "--minimized" string, ignoring case. Nothing ties the two together, so editing one copy would silently break login-to-tray. The same pattern repeats with timeouts, settings keys and version strings in other classes. Moving all of them into one helper constants class fixes that.

I keep the optional constructor parameters because tests inject their own key path and value name. Only the defaults come from the constants, and those values must stay exactly the same, or existing Run entries written under the old name would be orphaned. A test should check that BuildRunCommand's output ends with the same switch App accepts, and that the path stays quoted.